Extracting a zip archive currently trusts each entry's name. An entry such as "../x.txt" is written outside the chosen output directory, so an archive can create or overwrite files anywhere the process can reach. Extraction should refuse such entries with an IOException that names the offending entry, and write nothing outside the target folder. Separately, the zip streams and the per-entry output file are not closed if an error occurs partway through, which leaves file handles open. They should be released however compression or extraction ends.

The extraction routine that takes sZipFile and sDirectory builds each target path as sDirectory, a directory separator, and theEntry.Name, then hands it to UnZipEntry. Nothing checks where that path actually resolves, so ".." segments in an entry name walk out of the output directory. The fix is to resolve the output directory once with Path.GetFullPath and make sure it ends in a separator. Then, for each entry, I resolve the combined path the same way and require that it starts with that base. If it doesn't, I throw an IOException naming the entry before UnZipEntry runs. The trailing separator matters: without it, a sibling such as "out2" would pass a prefix test against "out". I compare with OrdinalIgnoreCase so Windows casing differences don't cause false rejections. I would rather check the resolved path than scan names for "..", because resolution also handles rooted names and odd separator forms. Whatever catch surrounds this loop needs a look to make sure it lets the exception reach the caller. The other extraction routine, which works from zipfile, probably builds paths the same way and should get the same check.

On resources, ZipOutputStream, ZipInputStream and the FileStream in UnZipEntry are created as plain locals. If anything throws before Finish or Close, they are never disposed. Turning them into using declarations disposes them at the end of their scope on every exit path. The existing s.Close() can stay, since a second close is harmless. This needs a language version that supports using declarations.

A test should build an archive holding a "../x.txt" entry and call UnZipFile into a subfolder. It should assert that an IOException is thrown and that no x.txt appears in the parent folder. The normal round trip of nested files must keep producing the same output.